When the memory converter restructures location nodes, it misplaces planes and rooms. A plane that is reattached under a reused building does not become the parent of the nodes that follow it. A building is also accepted as valid whenever any property exists higher up, not only when it sits directly under a property. Wanted: nodes after a reattached plane or room nest under it, and a building counts as valid only at the root or directly beneath a property.

Right now, in CorrectPlaneOrRoomMissingParentsAndAddNode, the node is added to BuildingParent.ChildNodes when locationParents.BuildingParent is set, and the method returns without touching the parent tracking. The comment even says the following nodes still see the earlier direct parent. So a room that follows a reattached plane ends up under whatever the direct parent was before, not under that plane. The fix is to call locationParents.SetParent(currentNode) after the add, so the reattached node becomes the direct parent. I still need to look at SetParent to confirm it also updates the level-specific parent fields the way the normal path expects.

The building check uses parents.PropertyParent != null. That lets a building through when a property exists anywhere up the chain, even when the direct parent is something else. In that case the correction path is skipped. I'll compare DirectLocationParent.NodeType against Property instead. Evaluation short-circuits on the null check first, so the root case stays safe.

Tests should cover three cases. A building, then a plane, then a room, where the room must land under the plane after reuse. A building placed under a non-property node below a property, which must go through correction. And a building at the root, which must still be valid.